When a snapshot arrives on a client, its unit takes the snapshot's angle, but a moment later the unit turns back to whatever angle it was already turning to locally. The server's facing is lost, and players on the client see units face the wrong way. After a snapshot is applied, the unit should keep the server's angle and not drift back. A test should cover this alongside the existing movement test.

Snapshot application calls unit.setAngle(state.Angle) after SetLocation. As I read it, setAngle sets only the current angle and leaves the angle the unit is turning toward as it was. The next update then rotates the unit back to the old target, undoing the snapshot. SetCompleteAngle probably sets both the current and the target angle, which is what a snapshot means: the server's value is final. The simplest fix is to call SetCompleteAngle in the snapshot path. I don't want to clear the turn target separately in the network code, because that would spread unit internals into it. I still need to check that SetCompleteAngle does nothing else a snapshot shouldn't trigger.

For the test, I move the setup from the existing client-move test into a helper, StartAndJoin. It loads Campaign, starts the world and the server, connects the client, and waits for the client to become Active. Both tests then share it. The new test sets the original player unit's complete angle to 2 on the server, sleeps briefly, and runs a server frame so a snapshot goes out. It then sets the angle to -1 to simulate the client turning elsewhere and waits until the angle is within 0.01 of 2. The key assertion comes next: after Engine.Run(0.5f) the angle is still 2 to two decimals. That pins the regression, because the old code would let the unit turn back toward -1 during that half second.